Encoded string literals across the codebase are fetched through a helper whose class and namespace names are unreadable. Some files pull it in with a static using, others spell out the full global-qualified path inline. That makes call sites hard to read and hard to grep, and it ties every file to those odd names. We want one clearly named way to reach the string table, used consistently everywhere, with every lookup returning the same text as today.

In this console renderer the file imports the helper with `using static IBhWnaI9j6ZhEjKky1.WHFCqNrnw2YEqlVSJq;` and calls the bare `ck(id)` in three places. Those are the font face passed to `InitializeFont`, the renderer thread's `Name`, and the prompt string drawn by `TextOutW` with a fixed length of 4. The designer files reach the same helper with fully qualified calls, some prefixed with `global::` and some with stray spaces before the id. Nothing about the calls is wrong. They just read as noise and differ from file to file. I'll route every call site through one named accessor, `EncodedStrings.Table.Get(id)`, and drop the static import here. I'm not adding a shorter alias, because a static import hides where `ck` comes from.

The numeric ids must stay exactly as they are, because the table contents are not changing. The prompt lookup matters most. The comment says it must be at least 4 characters, so `Get(93818)` has to return the same string. Other files, including the designer forms and `CopItems`, need the same rewrite. A test should check that each id returns identical text through the new accessor, and that the project no longer refers to the old namespace anywhere.